In the equipment register form, the period date editors (dtFrom, dtTo and the deregistration dates) do not show the view model's dates when the register opens. Clearing a field leaves it blank instead of restoring the current period. The fields should always reflect and restore the view model's values.

Right now StartDate and EndDate in the shared base view model are plain auto-properties. They raise no property-change notification. When the view model sets them during initialization to something like DateTime.Now, a data-bound editor has no signal to refresh. The form probably still shows whatever it read at binding time. If the user clears the text, nothing pushes the model's value back into the control. The fix is to give both properties backing fields and have the setters call OnPropertyChanged. I prefer this to refreshing the bindings from the form, because every view model deriving from this base benefits.

The derived equipment view model needs more. In its initialization branch it assigns StartDateDereg and EndDateDereg and then needs to raise OnPropertyChanged for those two explicitly. I still need to check how those properties are declared and whether their setters notify. The test should pin down two things. First, dtFrom and dtTo show the view model's StartDate and EndDate on load. Second, after dtFrom and dtStartDateDereg are cleared and ValidateChildren runs, dtFrom shows StartDate formatted as dd.MM.yyyy and dtStartDateDereg holds the expected date again.